In the code that picks the doctor on duty from the duty roster, the result table goes by the vague name `tb1`. That makes the roster lookup harder to read and maintain. Other forms in the Laboratory module are getting the same treatment. The local should get a descriptive name, and behaviour must stay exactly as it is.

The block calls `objLichTruc.GetDataBy` with the unit, room and workstation from `ClsCauHinhMay` and stores the table in `tb1`. If there is at least one row, it fills `ClsBacSiTruc.Hoten` from the first row's "holot" and "ten" joined by a space. It copies `Madv` and `Maphong` from the machine config and takes `Manv` from "manv", falling back to "". `tb1` says nothing about what the table holds. This is part of a broader rename across the module's forms, like `objCheckSinhThiet` becoming `isSinhThiet`, so I'm renaming it to `dtLichTruc`, matching the `objLichTruc` source it comes from.

This is a pure rename. Every use of `tb1` in this block has to change together: the `Rows.Count > 0` check and the three row reads. Otherwise it won't compile. I'm keeping the null-conditional `?.ToString()` calls, the `?? ""` fallback and the "single space when both name parts are null" behaviour exactly as they are, along with the else branch. No new test is needed beyond confirming the build. Any existing check on the on-duty doctor fields should still pass unchanged.